When a command finishes without sending back any log line, the tool/menu items in the programming window stay in their "command running" state. They should update as soon as a command ends, whether or not a line arrives, so the user can start the next action.

The background worker loop in BGW_DoWork reads myComm.IsRunning, sleeps 100 ms, and then drains myLogs.Items to write the log lines. The menu refresh, CmdMenuHandler, probably runs only off that log path. So if myComm.ExecutingCommand goes from true to false and no line comes with it, nothing tells the UI, and the tool items stay disabled or stale. The fix is to record ExecutingCommand before the loop starts. On each pass I compare it with the current value, and when they differ I flip the local copy and Invoke CmdMenuHandler on the UI thread.

I'm tracking the edge rather than invoking on every tick. That way the UI thread isn't flooded, and handling both directions also covers the start of a command. Flipping the local copy, rather than reading the property again, keeps the count of transitions consistent. If a command begins and ends within one 100 ms sleep, though, the change is missed. The log path probably still refreshes the menu in that case. Invoke blocks the worker until the handler returns, which is acceptable here. A test should finish a command that produces no output and check that the menu items are enabled again.